When a print module is printed, the page set up for it in the report designer (margins, orientation, colour or black-and-white) is not carried over to the printer. Printouts come out with the printer's own defaults instead, so the page on paper no longer matches what the designer shows on screen. Printing, including the single-page print, should honour the print module's own page settings.

Both print paths build a new PrintDocument and give it the PrinterSettings from the print dialog, then set MinimumPage and MaximumPage. Nothing touches printDocument.DefaultPageSettings, so it keeps whatever the driver reports. The print module list already holds its own page settings in genericPageSettings.pageSettings, plus a PrintedInColor choice. The printer-side Display lays the page out around the printer's margin bounds, and those bounds come from DefaultPageSettings, so with driver margins the layout and the designer view drift apart.

I want one small helper that both paths call right after the printer settings are assigned. It finds the PrintModuleList through Get_ParentObject, copies its page settings into DefaultPageSettings with GenericPageSettings.Copy_pageSettings, and then sets Color from PrintedInColor. A helper is better than copying the same three lines into each path. Copying values into the existing object is better than replacing DefaultPageSettings outright, because that object belongs to the chosen printer. Color has to be set after the copy so the copy cannot overwrite it. I still need to check whether Copy_pageSettings also carries the paper size, and what happens when the parent lookup returns null. A test should print to a printer and check that the margins, landscape and colour the document uses match the module's settings.